Looking up a reference record by ID is written out twice: once in the standard-route lookup and again as a private helper in the electronic-documents factory. I want one shared lookup that any factory can use, so the null and parse rules stay consistent everywhere.

Today StandardRoute rejects an ID that is Nothing, DBNull or not parseable as an Integer from its text. It then finds the standard-routes reference in FactoryContext.Store and takes the first record whose ID matches. The e-document factory has a private Record helper that does the same thing for any reference name. Two copies of the rule can drift apart. I move that helper up to the shared factory base as a Friend Record(ReferenceName, ID), reading the store through FContext. StandardRoute then calls it with the standard-routes reference name, and the private copy in the e-document factory goes away.

Behaviour should not change. Nothing, DBNull, unparseable text, a missing reference and an unknown ID all still yield Nothing, and StandardRoute only wraps a record that was found. I still need to check that FContext and FactoryContext point to the same store. Tests should cover an Integer ID, its text form, DBNull, non-numeric text and a missing reference.